The OSTN02 grid correction in Dorsara.Gis gives wrong results, or fails, on machines whose culture uses a decimal comma, such as German. The numbers in the correction file are written with a decimal point, so the shift it applies to an easting, northing and height depends on the machine's locale. The correction file is also left open after use, so it cannot be replaced or deleted while the process runs. Conversion should give the same answer in every culture and release the file once it has been read.

OSTN02Record finds the grid cell around the point and works out the four corner record numbers. It then reads lines from the data file until all four are found, matching each on its record number followed by a comma. It never disposes the reader. If the file runs out before all four corners turn up, ReadLine returns null and StartsWith fails with a NullReferenceException. The fields of the matched lines are split on commas and turned into numbers, probably in the current culture. Under de-DE, values like 100.5 or -80.25 are then read wrongly or rejected.

In the library, I'll wrap the reading loop in a using block on input so the file closes both on success and on error. A missing line becomes an InvalidDataException naming the file, not a null dereference. The numeric parsing will take CultureInfo.InvariantCulture, since the file format always uses a decimal point. Switching the culture inside the library instead would leak into the caller's thread.

The test writes a small CSV to a temporary path. It holds the four corners of cell 412, 256 (records 179869, 179870, 180570, 180571) and a decoy line 179868. Every shift value except the decoy's is fractional, so a misread in the wrong culture shows up. The test switches the thread to de-DE and builds a record for 412250, 256500 at height 100. The bilinear result must be easting +100.75, northing -79.75 and height 100 - 50.5. It then opens the file with FileShare.None, which fails while another handle still holds it. A finally block restores the culture and deletes the file, so a failure cannot affect other tests.